The firmware upgrade tool has robustness gaps. The version the modem reports should be read correctly whatever culture the machine runs under; a German locale, for example, uses a comma as the decimal separator. A load started with an empty port should fail with a clear "Load Firmware FAILED" message, not misbehave. Cancelling the password prompt at login should end the load as "Load Firmware Cancelled" and say the login was cancelled. Clicking Load a second time while a cancelled load is still ending should not break anything.

The tool talks to a modem, reads its model and version, and uploads an image. A version such as "1.04" is probably parsed with the current culture today. Under de-DE that either fails or gives the wrong value, so a valid p900 image could be refused. My test sets CultureInfo.DefaultThreadCurrentCulture to de-DE, loads an image against a p900 at version 1.04, and expects "Load Firmware Succeeded" with no dialogs. It restores the old culture in a finally block so other tests are not affected. I set the default thread culture rather than the culture of the current thread because the load probably runs on a worker thread. The parsing code still needs a look so it uses the invariant culture.

The empty-port case belongs in the failure test. Calling Ui.Load with "" should produce the usual status and one dialog starting with "Load Firmware FAILED: ". Today it probably throws somewhere else.

For login, the harness fills in the password dialog and now clicks btnCancel when the password is null. That lets me check that a "--data --password secret" modem ends as "Load Firmware Cancelled", with a single dialog ending in "Login cancelled.". The loader probably needs a distinct cancellation path for the login, not treating it as a generic failure. The harness also clicks Load a second time right after cancelling, to mimic a user re-clicking before the load has ended. I rename the test to CancelsAtTheLoginOrDuringTheUpload. The existing upload-cancel expectations then also pin down that the second click does not start a second load or add extra dialogs.